On the watching screen, when a machine is already being played, the play button shows a plain "busy" state and pressing it does nothing, so a viewer has no way to queue for that machine. A busy machine should instead offer booking, so pressing play asks for a booking, and an idle machine should show a clear "start" state that starts a game. Live busy/idle updates should follow the same rule without overwriting a reservation the viewer already holds.

Today the view maps `shopInfo.Busy` to `MultiStatusImage.Status.BUSY` or `READY` on open, and the game-state broadcast handler maps `is_play == 1` the same way. In the play handler, READY and RESERVATION send a `UseGameDeviceRequest`, BOOK asks for a booking, and BUSY sends nothing. Because nothing in these paths ever sets BOOK, the booking branch is unreachable from a busy machine, and the user just sees a dead button. The fix is to stop using BUSY here: busy maps to BOOK, idle maps to START, and the play handler checks RESERVATION or START to start a game. I'd rather reuse the existing BOOK branch than add a special case for BUSY in the play handler, because the button's status already decides the action and the branch is already there.

START probably means the enum and its images change too, and any other screen that still sets BUSY or READY probably needs a look so it stays consistent. The broadcast handler must keep its guard that skips updates while the state is RESERVATION. The button still stays disabled until a reply re-enables it. Tests should check four things: a busy shop opens in BOOK and a press sends a booking request, an idle shop opens in START and starts a game, broadcasts switch between BOOK and START, and a broadcast never replaces RESERVATION.